When the stage select returns to the face screen in the harness, the face UI has no face-icon entrance animation. Whatever plays it on return probably has nothing to act on. The GUIFace set up by this program should carry that entrance component, with blank art, so the return path can run.

Right now the program adds a GUIFace component to the face object and wires only baseBG and baseBG2, both taken from existing children, before it activates the face. Its faceIconStartAnime field stays unset. The stage select's return probably plays that animation, so the flow there likely stops or throws. No child object for the animation exists to wire in, so I create one with Placeholder.Create. I get the FaceIconStartAnimation type from GUIFace's assembly, because the component type is not something I reference directly. I parent the new object under the face and assign its component to faceIconStartAnime. I do all of this before face.SetActive(true) so the wiring is in place when the face wakes.

The art stays blank. That is enough as long as the animation only needs to run, not draw. A test should drive the game back from stage select and check that the face icons' entrance plays without error. The new battle score logging in the input code is a separate aid.